The profile settings dialog has several faults. The browse buttons for the underlay and overlay PDFs never open in the folder the user last used, even though a folder is remembered. Saving the settings stores the whole file path as the remembered folder, and an empty path field wipes the remembered folder. A malformed path can raise an error. Deleting a profile can write the deleted profile's file back to disk. The small naming form used by New, Copy and Rename is never released after it closes. All of these should behave correctly.

The browse handlers for the overlay and underlay read a remembered folder into lastDir. They only act when it is empty. In that case they derive a folder from the current text box, or fall back to a fixed folder under common application data. When lastDir is not empty, nothing sets dlg.InitialDirectory, so the remembered value is never used. The comment in the overlay handler says a starting folder is chosen only when none is remembered, which matches the code but not the intent. I want an else branch that sets InitialDirectory to lastDir, and I want that comment to describe the remembered folder as the starting point.

The save path works against this. It calls SetLastDirectory with tbUseUnderlay.Text and tbUseOverlay.Text as they are, so a full file name gets stored where a folder is expected. An empty box overwrites the remembered folder with nothing. I'll store Path.GetDirectoryName of each path, the way the comment says the browse buttons do, and only when the trimmed text is not empty. GetDirectoryName can throw on illegal characters in text the user typed. I'll wrap both calls in a try with an empty catch, so a bad path only skips the remembering and does not stop SaveXML and SaveReg from running.

The same exception risk is in the browse handlers. There, GetDirectoryName sits outside the try that guards Directory.CreateDirectory, so a malformed path in the box throws before the catch can help. I'll move the dgName assignment inside the try in both handlers. A failure then leaves InitialDirectory unset, which is what the existing comment promises.

In btDelete_Click, selecting index 0 after the removal makes that profile current through SelectedIndexChanged. Before the switch, that handler probably saves the outgoing profile through SaveDirty when it looks dirty, and the outgoing profile is the one just deleted. That would write its XML file back. The New handler already brackets its selection with fromLoad, so I'll set fromLoad to true around the SelectedIndex assignment and reset it right after, before SaveReg. I still need to confirm that SaveDirty, or whatever SelectedIndexChanged calls, really checks fromLoad. If it doesn't, the flag won't help. I'll extend the comment to say why the flag is set.

The New, Copy and Rename handlers each create fSave, show it, and read the name back, but never dispose it. Since it is a form shown as a dialog, closing it does not free its handle. I'll call fSave.Dispose() at the end of each handler after the if block, once its result has been read. A using block would also work, but a trailing Dispose keeps the handlers' structure as it is. An exception thrown inside the block would skip it, and I accept that here.

For testing, I would set a remembered Overlay folder and check that the browse dialog opens there. With none remembered, the old fallback should still apply. Saving with a full path should store only its directory. Saving with an empty box should leave the stored folder unchanged. A path containing illegal characters should neither throw on save nor on browse. Deleting a dirty profile should leave its file gone from disk, with the first remaining profile current and stored by SaveReg. Repeated New, Copy and Rename should not leave undisposed forms behind.